The scheduler view in the user site ignores the view mode a user has chosen. If you select the work week through the timeslot service and then reload the page, it still opens in the default view. It should open in the mode the user last picked, and a test should guard this behaviour.

The page's load code reads "SchedulerViewMode" and "SelectedSchedulerDay" from the user settings under Aspects.Scheduler. The timeslot service probably stores them under Aspects.UserSite, so the read comes back empty. TryParse then leaves viewMode at 0, and only an explicit -1 maps to the default of 1. The saved choice never reaches the scheduler. I want to fix the reading side and switch both lookups to Aspects.UserSite. I would rather not change where the service writes, because other readers may already depend on that aspect. I still need to check that SetSelectedSchedulerViewMode writes to that aspect, as I'm inferring it. The day lookup keeps its rule that 0 counts as absent.

The existing week-view test is the natural home for the new check. After it switches to the week view, it calls SetSelectedSchedulerViewMode with schedulerView 2 (the work week). It then loads PCWeb/Default.aspx fresh and expects five day header cells instead of seven. This proves the stored mode, not a postback, decides how the view opens.